On the System page, the system list and point list grids do not always follow the right-hand splitter panel when it is resized, so they end up the wrong width. Each grid should match the panel's real size minus its fixed margin, on this page and the other pages.

The resize handlers set fpSystemList.Width to splitContainer1.Panel2.Width less 30. They set fpSysPointList.Width to Panel2.Width less gbSysPointsFilter.Width less 33. SplitterPanel probably redefines its Width property rather than passing through the control's real bounds, and it may report a value other than the panel's actual width, such as 0 when collapsed. A grid sized from that number goes wrong. Reading Panel2.Size.Width takes the control's real size, which is what the margins were chosen against. I keep the margins and the try/catch unchanged. I avoid anchoring or docking because these handlers already own the layout. Other side effects of setting Width are out of scope.

The same pattern sits in the other v2 forms: the voice, group, zone, template, receiver and dialer grids, some of which also size Height. I change them all alike so the pages stay consistent. A very narrow panel can still yield a negative or zero width; that case is unchanged. A test should open a v2 configuration, lay out the form, and check that each grid's width equals Panel2's actual size minus its margin, and minus the filter box's width where there is one.